The vehicle script's pit-lane, damage, slipstream and collision code is hard to read. It has opaque local names like `aba`, `ts`, `v`, `col` and `indamage`. The pit branch is tested against a bare number, and there is a local that nothing reads. The slipstream comment also says the opposite of what the code does: it claims a car gets slipstream when someone is behind it. I want this code clear and the comments accurate, with no change to game behaviour, so the next person tuning pit stops or drafting doesn't misread it.

Right now the pit handling in the vehicle script sets a flag called `aba`. It is true when the current track branch exists, the track data has a token, and `branch.Mask == 2`. While it is set, `physics.LimitSpeed` is 77 and the service sequence runs off `pitPos`. Nothing in the name or the literal tells a reader that this is the pit-lane branch. I want the flag named `inPitLane`. I also want the comparison written against `Track.BranchFlags.BoxFinish`, cast to int, because that is how the track side names the pit finish branch. Before relying on it I need to confirm that this enum member really has the value 2. Otherwise the condition would quietly change, and the refactor would stop being behaviour-neutral.

Inside the pit block, `lapsRemaining` is assigned from `TestGame.Instance.laps` and, as far as I can tell, never read in that block. I'll drop it. The read has no side effects worth keeping, but I still want to grep the rest of the method for the name before deleting. The other renames carry no risk: `indamage` becomes `damageLevel` in both places it appears, `col` becomes `impactSpeed`, and in the manager loop `i` becomes `vehicle`. The damage logic stays exactly as it is. The speed-limit path still uses `Mathf.FloorToInt(damage * 8)`, while the `physics.Damaged` path uses `RoundToInt`. I'm keeping that difference as it stands rather than unifying it, because that would change behaviour, and this work is purely about clarity.

The slipstream check is where a misleading comment actually matters. For each other car `o`, the code transforms `o`'s position into this vehicle's local space. If `point.y < 0`, meaning `o` is behind this car, and the lateral and track gaps are small, it sets `slipstream = true` on `o`. So the flag goes to the trailing car, because someone is ahead of it. The existing comment says "behind", and the next comment calls `lastSlipstreamDist` the "closest follower". Both are backwards from the point of view of the car that gets flagged. I'll rewrite them to say a car gets slipstream when someone is ahead of it, and that the stored value is the gap to the closest car ahead. I'll also rename `ts` to `otherTrackData` and `v` to `trackGap`. I won't touch the condition itself, including the 0.2 lateral bound, the `maxSlipstreamDist` comparison and the engine-overheated check.

I considered pulling the repeated `o.GetComponent<ElbetiaVehicle>()` calls into a local as well. But that starts to change structure and call counts. I'll stay with names and comments so the change is trivially reviewable.

The neighbouring code is getting the same naming pass. In the camera follow state, the variables holding `TransformPoint` results are world-space, not local. In track building, the token the walk came from is better called `previous`, the loop variable over `NextBranches` is better called `nextBranch`, and the parsed token number gets a proper name. I'll keep those consistent, but nothing in this file depends on them.

Since the intended behaviour is identical, a test should pin down the current semantics. A car on the pit finish branch with a token gets `LimitSpeed` 77. Off the pit branch, a car with no gas gets 90 when `NotifyChanges` is set, and a fully damaged car gets 145. When one car sits just behind another within the slipstream bounds, the trailing car ends up with `slipstream` true and `lastSlipstreamDist` equal to the track gap. Collisions at 2.5 or below add no damage.